When a lot is sent and the document builder cannot make it, the sender should get a clear failure and the reason should be kept where operators look for it. Three cases matter: a CT-e lot whose document does not exist, an MDF-e lot holding two manifests, and an event lot with an MDF-e event that is not homologated. In each case the send should end as a send error and return the builder's own message. The lot should be marked as refused, and that message should be written to the log of the export lot the send belongs to.

I need to confirm what `Envio.EnviarLote` does today when a builder refuses a lot. If it throws, the caller may see a generic failure. If it fails quietly, the lot row in `documentoeletronicolote` probably never reaches a refused state, and nothing reaches `loteexportacaoedi_log`. Either way, an operator reading the export lot's log could not tell why the lot was not sent. The builders already produce specific messages, and those messages are what should reach the user.

My aim is one behaviour for every document type. The builder's message goes back unchanged in `RetornoDrateVioVirtual2.Mensagem`, and `SituacaoProcessamento` is `ErroEnvio`. The lot row gets situation 5. Its `descricaostatusresposta` names the export lot through the text "Sequência do Lote N", and that export lot's log holds the same message. I would rather pass the builder's text through than write a generic "could not build lot", because the specific reason is what lets someone fix the data. Handling this separately for each builder would repeat the same logging three times. Doing it once in the send path is simpler, although each builder still needs checking to make sure it reports its failure in a way the send path can catch.

The cases differ in useful ways. Type 6 fails because the CT-e number and series are missing for branch 1. Type 142 fails on a rule about the lot's contents, because SEFAZ takes one MDF-e per lot. Type 143 fails because of the kind of event, 110112 on a type-142 document. The event lot needs its event row inserted by hand, with `situacaoevento` 1 and a lot number that matches the lot row. Every case has to open a fresh export lot, or the logs of different cases would mix.

The test should run all three through one loop on a single connection. It should assert `ErroEnvio` and the exact trimmed message, then read the refused lot's description and take the export lot sequence from it. Joining that sequence's log messages with '|' and comparing the result with the expected text checks that exactly one message was logged, and that it is the right one.